The patch manager creates web requests for the server version file and for each patch bundle, but it never releases them. That leaks native request resources every time a patch check or bundle download runs. Each request should be cleaned up once it is done.

In MusicPatchManager, two places create a UnityWebRequest with UnityWebRequest.Get and call SendWebRequest without ever disposing of the request. The first fetches the server version text inside a local block and waits until it finishes. The second is in the coroutine that downloads a patch bundle by index, building the URL from URL_FORMAT and the bundle name. UnityWebRequest holds native buffers and handlers, so each call without Dispose leaves those behind until the garbage collector finalizes them, and Unity probably warns about that. This adds up when many bundles are downloaded.

I could wrap each request in a using block with braces, as the DB handler code does. But a C# 8 using declaration on the existing variable is the smallest fix. It disposes the request when the enclosing scope ends, which is after the response has been read. The request is used only inside that scope, so nothing reads it after disposal. For the coroutine, I need to check that early yield break exits still dispose through the iterator's finally. A test should confirm that the version text and bundle bytes are still read correctly.